The location, events, video and full-event storyboard templates each carry their own identical copy of the same machinery: the run loop, Stop, the Continue hand-over and the awaitable State<T>. Any fix to how a run starts, stops or is cancelled has to be made four times and can drift between them. I want that shared behaviour defined once, with every storyboard behaving exactly as it does now. A page-showing helper also needs to wait on a state's outcome without passing a token.

Right now this location template holds a protected cts and a private stateRunner. Stop calls cts?.Cancel(), so it does nothing before any run and nothing harmful if called twice. A private Run loops while the token is not cancelled, awaiting stateRunner, and swallows OperationCanceledException. The template has two Continue overloads that capture the state and an optional extra argument into stateRunner. It also nests a State<T> whose GetResult(token) registers TrySetCanceled on its TaskCompletionSource. The other three templates repeat this almost word for word. The full-event one has only the single-argument Continue.

I'll lift all of it into a common abstract base that the four templates inherit. I'm not using a helper object they would compose, because RunFromStart passes cts by ref to GGUtils.NewCts and the state runners call Continue and Stop as their own members. An inherited protected field and protected methods keep every call site unchanged. Run has to become protected rather than private. The nested State<T> moves into the base too. Derived states such as EventState : State<EventState.Result> should still resolve through the base, but any outside code that names a specific template's State<T> probably needs a look. The full-event template also picks up the two-argument Continue, which is harmless. On State<T> I'm adding a tokenless GetResult that returns the completion task, for the page helper that has to release its page. That helper's file probably changes too.

A test should check that, for each template, calling Stop mid-run makes RunFromStart return without throwing, and that Stop before any run is a no-op. It should also check that cancelling the token cancels GetResult(token), and that the tokenless GetResult completes with the same result.